The friend job relies on one rule: when the reply to a friend request carries the friend list, that list becomes the account's friends. Nothing checks this today. The social rule tests only cover the guild replies. I want a test that runs the game's own code in-process and fails if a stale friend survives or if the reply's list is not taken as the account's friends.

SocialRuleTests currently checks only the guild replies: that they keep the leader and the members the group panel reads, and that the account has no guild afterwards. I will broaden the class summary to cover the friend rule, then add one fact. It starts the in-process game and seeds dataAccount.dataFriend with a friend that should disappear (ID 3, "Gone_Friend"). It then hands NetworkManager.main.recFriendRequest a reply with success 1 and a message. In that reply, "data" is a JSON string that itself encodes the list, so the escaping has to be doubled. Comparing the result as "ID nickName" strings against exactly "8 Oak_Friend" checks two things at once: the list replaces the friends rather than being appended, and both fields are read.

I call the receive handler directly instead of going through a loopback server. The rule is about how the reply is read, and the request round trip is already the subject of the network rule tests. The test uses Select, so the file needs System.Linq in scope, and I should confirm it is there. It also belongs in the same "In-process engine" collection so it shares the engine setup with the other tests.